Callers that need a colour sub-category, such as Player's random-colour setup and its skin-item check, still go through the separate ItemSubCategory enum. CustomizationMenu.SubCategories has no names for the colour groups, so they cannot use it. The colour categories should be reachable by name from SubCategories, which should be the one source of category ids.

SubCategories today ends at lipColor = 134 and has entries for items like skin, hair, eyeShadow, eyeBrows, eyeColor and lipColor, but nothing named for the colour pickers. Player probably reaches for ItemSubCategory.Skin, .Hair, .EyeColor, .Lip, .EyeShadow and .Body for exactly that reason. I will add aliases that point at the existing members (BodyColor and skinColor to skin, HairColor to hair, LipColor to lipColor, and so on). Then a colour category resolves to the same id as the sub-category it colours, with no second list of numbers to drift out of step. EyelashColor has no existing member, so it gets 135 directly. Any other value in the same range should still be checked for a collision.

Aliasing makes several names share one value. Any switch on SubCategories could then have duplicate case labels, and Enum.GetName or ToString would return one arbitrary name, so those uses need a look. In Player, the GetRandomColor calls switch to the new names and the itemCategory.id comparison switches to skin. A test should assert that each colour alias casts to the same int as its target, e.g. BodyColor equals skin.